When the world places a troop for a faction, it gets a troop template that may belong to the other faction. Given a troop and a faction, we need that faction's matching troop at the same level, so placed units fit the faction that owns them.

Today EntityConfigUtils holds only helpers such as picking a boost's first level, and nothing maps a troop across factions. The config side is gaining a rival link on TroopUpgradePath: rivalUpgradePath_id is resolved through the game config, next to troopIdentity, whose faction_id tells which faction the path belongs to. I can build the lookup on those. If the troop's path identity matches the faction's id, I return the troop unchanged. Otherwise I take the rival path and ask TroopUtils.GetTroopLevel for the troop at troop.level, so the tier is kept.

For edge cases, a null troop, a null faction or a troop with no upgrade path passes the troop straight through. A troop whose path has no rival returns null rather than the wrong faction's troop. That makes "no equivalent" visible to callers, and WorldActions can fall back to the original troop with ??. A path with no troopIdentity also goes to the rival branch. I should probably check whether that is wanted. Tests should cover the same-faction case, a rival at the matching level, a missing rival giving null, and the null inputs.